Several names in the device list screens are misspelled or misleading. The helpers that build list rows say "Date" where they mean "Data". The pending single-device refresh flag has a doubled "s" in "Flash". The shared object holding device readings and use times has a "dic" prefix, though it is not a dictionary. This makes the code harder to read and to search. I want these names spelled correctly and describing what they hold, everywhere they are used, with no change to how any list, tab or refresh behaves.

This is a naming cleanup across the partial class in the MiriDor namespace. AddDateItem and AddDateItemNull both build DataItem rows for a ListBox. The first fills a row from a DeviceData reading. The second adds a row with no reading, and a comment calls it zero-filled. "Date" is simply the wrong word, and it sends anyone searching for date handling to the wrong place. needFlasshDeviceNo is a public static string that marks one device for a refresh. The static field dicDeviceDataAndMyDeviceUseTime is typed DeviceDataAndMyDeviceUseTime, and its two members are lists. The "dic" prefix suggests a Dictionary, and that confuses readers when it sits next to dicDevicesLog, which really is a Dictionary.

I plan a straight rename: the two helpers become AddDataItem and AddDataItemNull, the flag loses its extra "s", and the readings object becomes deviceDataAndUseTime. I'm not going to merge the two helpers or simplify the long DeviceType if-chains while I'm here. That would mix a behaviour-affecting refactor into a change that should be purely mechanical and easy to review. The comment that mentions the null helper by name gets updated as well, so it still points at something real.

The subtle part is shadowing. getDeviceDataAndMyDeviceUseTime declares a local with the same name as the static field, builds it batch by batch, and returns it. The bulk load method assigns the result to the field with no declaration, so that is a real write to the shared cache. The single-device refresh paths in the other files declare a local of the same name on purpose. One comment says so directly, so that one device's data does not replace the whole cache of use times. Both the field and every one of these locals have to get the same new name. If I rename a declaration but miss it at a use site, or the other way round, the code may still compile but silently read or write the field instead of the local. That would wipe every other device's use time after a single refresh. So I'll rename the declarations and their uses together, and then check each site's scope by hand rather than trusting a text replace.

The readers of the field in the alarm and row-update code also need the new name. One uses null checks and one uses null-conditional access, falling back to a fresh MyDeviceUseTime. Their logic stays exactly as it is. needFlashDeviceNo is public, so something outside these files probably sets it, most likely whatever flags a device for refresh. I still need to find every writer in the whole project. A missed writer fails to compile, which is the good outcome. But any reflection or string-based reference would not be caught that way, so I'll search the project for the old spelling in strings too.

Edge cases are all about keeping behaviour the same. The check-copy-clear order on the flag must stay as it is, so each request is handled at most once. The null-result early return must keep leaving the tabs untouched. The case-insensitive and lower-case DeviceNo matching must stay exactly as written.

For tests, the key behaviour to pin down is that a single-device refresh leaves the shared use-time cache holding all devices and not just the refreshed one. The tests should also confirm that a full load still fills the All, per-model and Online lists the same way, with zero-filled rows for devices that have no reading or are not online. Beyond that, a clean build and a project-wide search showing none of the old names left are what tell me the rename is complete.